In the report viewer, the back sheets of a duplex gang job should have their columns mirrored, so that when a sheet is turned over each back lands behind its own front. The options the viewer passes today are worded as rotating alternate pages and mirroring, which does not say this. Receipts and front sheets must stay in document order with no rotation or mirroring.

ReportViewerViewModel gangs pages with Imposition.NUp in two places. Receipts are ganged in document order with rotateAlternate and mirror both false, so an original and its duplicate sit side by side. For duplex, fronts are ganged with rotateAlternate false and backs with rotateAlternate true, and the comment relies on that to pair the back sheet at each index with the front sheet at the same index. The real need for backs is that columns swap, so a page behind a front lands in the mirrored slot once the sheet is flipped. "Rotate alternate" does not describe that. NUp's parameters are now mirrorColumns and adoptPages, so every call site has to move to the new names; if only the names changed, the old ones would fail to compile.

I set mirrorColumns true only for backs. Fronts and receipts get false. adoptPages is false in all three calls. I infer it decides whether the sheets take over the source pages, and the viewer probably still needs those, but I still need to check that meaning in Imposition before relying on it. I'll reword the comment about backs to talk about mirrored columns. A test should gang a two-column layout and check that the back slots are the front slots swapped left to right, that front and receipt order is unchanged, and that fronts and backs still alternate when their sheet counts differ.